The global helper class still needs the DorneLix.Tool and RDBSpace namespaces for its enum types: items, tech tree tabs, skills, missions, soldier NPCs, system flags, and general and troop class levels. The goal is to stop depending on those namespaces so the file stands on its own. Every helper must keep behaving exactly as it does now: resource costs, skill-family ranges, tech-to-mission/NPC/flag mappings, class icons and class-level results. Callers must not see any change in results. Related files are dropping the same kind of enum references.

Right now the helpers in GlobalFunction cast their integer arguments to enums from the two imported namespaces and switch on the members. CalcResCost switches on (ITEM)ItemID. CheckTechEducation and its siblings switch on (TECH_TREE_TAB_03)techID. The skill checks compare SkillID against SKILL members as range bounds. GetEducationNPCID returns SOLDIER_NPC values, GetTechEducationFlag returns SYSTEM_FLAG_CODE values, and the class-icon code compares against GENERAL_CLASS_LEVEL, NPC_TECH_ID and TROOP_CLASS_LEVEL. All of this only compiles while DorneLix.Tool and RDBSpace are imported. That import is what I want to drop.

Every enum use becomes the plain integer it currently stands for, and the two using directives go away. I considered writing local copies of the enums or named constants. That would mean declaring new types in this file that could drift from the definitions elsewhere. The surrounding files are taking the same literal approach: PlayerData calls GetFlag_Infinity(66), and RDBGeneralSpace calls GetParm(31). So literals keep the code base consistent. To keep readability I keep the existing per-case comments naming each troop type (遠盾, 軽甲 and so on). GLOBALCONST.ARMY_TYPE, Main and the UI types do not come from the dropped namespaces, so they stay as they are.

The main risk is transcription. I have to check each value against what the enum holds today. The tech IDs go 1, 6, 11, … 36. The missions run 112–119, but the tech-to-mission mapping is not monotonic: tech 6 goes to 114 and tech 26 goes to 113. The same holds for the flags: tech 6 maps to 20036 and tech 26 maps to 20035. GetEducationNPCID has to stay the inverse ordering of those mission cases, so mission 113 gives NPC 26 and mission 114 gives NPC 6. The mission-side switches order their cases differently from the tech-side ones, and I should keep the pairs matched rather than reorder them. For the class levels, Iron through Hero become 1 to 5. In the NPC upgrade check, GeneralClass >= Silver becomes >= 3, and the tech-id window becomes 1 to 3.

The skill family checks rely on contiguous ranges. Today the bounds are the first and last enum members of each family. As literals they become 1–299 for attack skills, 300–399 for guild skills, and 400–449 plus 450–499 for coin skills. The two coin ranges become adjacent, but I keep them as two clauses so the structure stays readable. The existing comment says these checks depend on the SKILL enum order. Once the bounds are numbers, that comment is stale and probably deserves rewording. The comment in CalcResCost that mentions ITEM5 and ITEM6 is still understandable next to cases 5 and 6.

The sibling files are doing the same replacement for enumItemCategory, FLAGSINFINITY, E_ItemID, GeneralRank and the item special effects. Any remaining reference to the removed namespaces elsewhere in the project will fail to compile. That needs a project-wide look, especially at other partial pieces of GlobalFunction, which share this class but have their own using directives.

Tests should pin down the observable results, not the spelling. CalcResCost for items 1, 2 and 3 returns Count. For item 5 with Count 10 and MaxFood 5000 it returns 500, and an unknown ID returns 0. Each of the eight tech IDs should map to the same mission, NPC and flag as before, and -1 and 0 should still come back for unknown inputs. The skill checks need boundary values on each side: 0, 1, 299, 300, 399, 400, 449, 450, 499 and 500. The class icon names should be checked for levels 1 to 5, and the troop class levels for classType 0 to 4.